The game tests for jobs 11 to 20 each start a fresh save folder in the temp directory. Nothing deletes these folders, so they pile up. Work that is still running when a test ends, such as an open ad or a death's delayed game over, can also spill into the next test. Each test should clean up after itself and leave nothing behind.

Right now StartGame builds a unique folder under Path.GetTempPath() and passes it straight to GameHost.Start, without keeping the path. Each call therefore leaves one folder behind. The game host also keeps running timed work after a test's last assertion, for example an open ad or the delayed game over after a death, and that can land in whichever test runs next. The title and result test classes already implement IDisposable, so I'll follow the same pattern here and not add teardown calls inside each test.

I'll keep the folder path in a static list in StartGame before calling GameHost.Start. A test can call StartGame more than once, so a list fits better than a single field. Dispose first runs "wait 6" so the pending game work finishes in this test's game. Only then does it delete every recorded folder recursively and clear the list. Clearing matters because the list is static and would otherwise carry paths into the next test. A test should confirm that a death left pending does not alter the next test's opening screen.